When a dragon title entry has both a coin reward and an element reward set, the card shows the element reward, but claiming it pays coins instead. The player should receive exactly the reward the card displays, so what is shown and what is paid agree.

Right now `Reward()` in `DragonTitleItemController` checks `_data._scAwardCount` first. If it is positive, it adds soft currency and calls `trackGainSc("Renown_Point", ...)`. Only otherwise does it fall back to `ChangeElementCount` with `ElementAwardLevel` and `_elementAwardCount`. The card shows the element reward first, so data with both counts set shows one thing and pays the other, as the doc comment admits. The simplest fix is to invert the priority in `Reward()` so elements win. I could instead change the card to show coins first, but the card is the player-facing promise, so I'm matching the payout to it.

The comment needs rewriting to say the two now agree. If only one count is set, the outcome doesn't change. When both are set, the coin tracking call no longer fires, which is right since no coins are granted. The later code that marks the entry awarded before the card refresh doesn't depend on the branch order. A test should use data with both counts positive and assert that the element count changes and soft currency does not. It should also cover coin-only data still granting coins.